The modal window background creeps backwards each time it is re-sized. Every time it is shown again or the screen changes, its depth moves one unit further back, so after a few open and close cycles it sits in the wrong layer. It should always stay at a fixed depth, however often it is toggled.

Right now WindowBackgroundCloser.SetSize rescales the background to three times the screen size divided by GuiBase.resizeKoef. It then sets localPosition to (0, 0, z + 1), using its own current z. SetSize runs more than once, probably on enable and on resolution changes. That makes the offset pile up, and the depth depends on how many times the object has been activated. The engine job test already records this: z is 2 after the first show and 3 after one more disable/enable cycle. I could save the starting z and add one to it. But nothing needs a relative offset, so a constant z of 1 is simpler and has no hidden state.

The test should pin z to exactly 1 after the first activation. It should also show z is still 1 after SetActive goes true, false, true. The scale checks there do not change. The in-game menu tests are being updated in the same pass, but they are unrelated to the depth fix.